In the admin panel's Konfigurasjon tree, pressing Save on a qualification node whose category is QUAL but whose kode is not KONFIG_QUAL does not save anything, so new courses are lost. Saving on the database page should also quietly do nothing.

The Save dispatch in this form picks the editor from the selected node. For qualifications it checks only `ObjectCatType == "KONFIG_QUAL"`. So a node with kategori QUAL and a different KONFIG_ kode, such as KONFIG_QUALKURS, skips `qualsetupform.Save()` even though it shows the qualifications form. A DBSETUP node has no branch at all and drops into the final else. That page only shows the connection, so nothing there should be saved. I widen the qualification condition to accept `ObjectCategory == "QUAL"` or the old kode, keeping the `qualsetupform != null` guard. I also add an empty DBSETUP branch with a comment, so it stops reaching the else.

The SeldaNex main form has the same chain, and it needs the same two edits. It is also missing its DBJOBS and JTMT branches. A test should create a QUAL node with a different kode, add a course through the grid's Ny, and press Save. It should then assert that no prompts appeared and that the row exists in t226kurs.